Diamond boosts are identified by bare integers (0 to 3) throughout the code. The boost definition's reward and visibility switches and the list item's click guards and reward handling all compare `defId` against magic numbers. This makes it hard to tell which boost a branch handles, and it is easy to mismatch one place against another. Each boost id should have a single named meaning that every place refers to. Behaviour must stay exactly the same: the same rewards, the same list visibility, the same "cannot use" dialogs and the same effects.

Right now `rewardAmount` and `showInList` in DefDiamondBoost switch on `defId` using literal cases 0, 1, 2 and 3. The list item does the same in its click guards (`defId == 2`, `defId == 3`) and in its reward switch. To work out what "case 2" means, I have to read the body and see that it calls `InstantKillLayer`. The four sites also agree only by convention. I want named constants on DefDiamondBoost: INSTANT_BIG_BANG, INSTANT_COINS, DESTROY_CURRENT_LAYER and RESET_COOLDOWNS, with the DIAMOND_BOOST_DEF_ID_ prefix. Every comparison should go through them.

I could use an enum instead, but `defId` is an int that probably comes from DefBase or from data, so comparing it with an enum would need casts everywhere. Public `const int` fields also work directly as switch case labels, and the list item can refer to them as `DefDiamondBoost.DIAMOND_BOOST_DEF_ID_*`. The constant values have to equal the old literals exactly: 0 is big bang, 1 is instant coins, 2 is destroy layer and 3 is reset cooldowns. Otherwise the data-driven ids would silently map to the wrong behaviour. The default branches that log errors stay as they are for unknown ids.

I still need to search the rest of the project for other places that compare diamond boost `defId` against literals, so that nothing is left on magic numbers. No behaviour should change. A test should check each id's `showInList` result: true for 0, 2 and 3, and false for 1. It should also check that `rewardAmount` returns 0 for ids 2 and 3, and that the constants hold the values 0 to 3.